A new player's opening can be skipped instead of playing its cuts, which is not intended. The opening should always play its cuts in turn and only then show the lord choice. This way every new account sees the introduction before choosing a lord.

Today OpeningSequence has two ways to reach Finish. The coroutine calls it after stepping through the cuts at cutTime. OnSkipPressed calls it at once. A `finished` flag stops ShowSelectLord(characterIdx) from running twice when both fire. The header comment also describes the opening as skippable. I want the cut playback to be the only way to the lord choice, so I am dropping OnSkipPressed and that comment. Once the skip is gone, Finish is probably reached only from the end of the coroutine. Then the `finished` guard has nothing to protect, and I remove it rather than keep dead state. I still need to check that no prefab or button in the "opening" bundle is wired to OnSkipPressed, because a missing method there would fail quietly.

The attendance pages get the same cleanup: their duplicate OnClosePressed goes, and OnClick still closes them. The login test should wait for the cuts and assert that the first show contains "opening(Clone)" with its cuts and no lordSelectController. It should then wait for btnOh before continuing with the lord and nickname steps.